When the process runs under a culture that uses a comma as its decimal separator, such as de-DE, decimal values go into the generated SQL as text like "1500,5". Inserts, updates and filtered selects then break or hit the wrong columns. A filter dictionary that holds a null value also yields malformed WHERE clauses. The generated SQL for SQLite and SQL Server should be valid and correct whatever the current culture is, and null filter entries should not break the statement.

The query builder writes decimals with a plain string.Format of the raw value, in the filtered-WHERE builders, the insert value lists and the update SET lists. That formatting follows CultureInfo.CurrentCulture, so under de-DE a value of 1500.5 becomes "1500,5". SQL reads the comma as a column separator, which corrupts the statement. Dates in the same switch already go through CultureInfo.InvariantCulture. I'll cast the value to decimal and call ToString(CultureInfo.InvariantCulture) in each System.Decimal branch, for both the SQLite and the SQL Server paths. The only other choice is parameterising every query, and that is a much larger change than this builder's string-concatenation design calls for. The second fault is in the filter loops. After each entry the code trims the trailing comma and appends " AND " every time, even when the entry wrote nothing. That happens with a null value, which probably skips the type switch. The result is a doubled " AND  AND ". I'll append the separator only when the key and the value are both non-null.

The test switches CurrentCulture to de-DE and restores it in a finally block. It adds two customers, one with a fractional credit limit, reads that one back, updates it and reads it again, so that insert, update and select all round-trip correctly. It then filters on a decimal, a null State and a name. It asserts a single match, and that the SQLite and SQL Server builders produce the same WHERE text for this filter.